When a calculation run's checks add alerts to the alert list, a later refresh of the property alerts can drop them, so problems the calculation found stop being listed. The property refresh should only touch the property and overlap alerts it rebuilds and leave every other alert in place.

Today UpdatePropertyAlertViewData snapshots the current alerts as oldAlertList, using a filter that takes every alert except E_SELECTIVE_ALERT and E_SELECTION_ALERT. It then builds newAlertList from the circuit devices. Probably the two lists are compared and whatever is in the old list but not the new one is removed. Since CreateAlertsFromModule only recreates property and overlap alerts, any other alert kind except selective and selection alerts lands in the old list, never reappears in the new list, and is wiped. That includes the alerts a calculation run's checks have just added.

I could add more kinds to the exclusion list, but that stays fragile: any future alert kind would be wiped again by default. So I'll invert the filter to include only E_PROPERTY_ALERT and E_OVERLAP_ALERT, the kinds this method actually regenerates. Stale property and overlap alerts should still clear when fixed. A test should run CalculateWithIcu or CalculateWithIcs on a diagram that raises a check alert and confirm the alert is still listed after the property refresh. The same test should confirm that a corrected property alert disappears.